When a deed's copy or mention is fetched over REST, the annexes come back embedded in the flux. The deposit expects them taken out into the folder named in the request, with markers left in the flux, and the reported original length should be that of the whole minute. Requests that ask for the annexes need this. Other requests should behave as before.

Today the operation calls Executer with a GET on actes/{chrono}/copie. On a 200 it sets FluxOriginalLength to the length of the Flux in the FluxDTO, and it returns the answer as it came. Nothing takes the annexes out. A request with HasAnnexesActe and an AnnexesActeDocumentsPath therefore hands the deposit a flux still holding the annexes, and its length is that of the flux as received, not of the whole minute. I run the extraction only when the status is OK, HasAnnexesActe is set and FileUtil.TryToCreateDirectory succeeds on the target folder. In every other case the answer keeps its earlier shape.

AnnexesActeController.ExtraireDocuments, built with the request's SchemaEcaase, works on a ReadResponseAsyncTaskResult backed by a file. So I write HttpMessage to a random temp file under LocalTempWebRequestSerializerPath, extract into the folder, and read the rewritten content back into HttpMessage. That reuses the extraction code instead of parsing the JSON a second time here. I am not yet sure what its boolean argument does, and I should check whether that temp file ought to be cleaned up afterwards. If the extractor gives no length, I keep the one computed from the DTO. A test should check three things with annexes present: the folder receives the documents, the message carries the markers, and FluxOriginalLength is the minute's length. Without the flag, the result should be unchanged.